The description for the elder-kill unlock (EvrotorDfShaitan) shows the wrong number. The descriptions are built from the goal constants, but the real check needs only one fire elder and one ice elder killed during a single stage visit. Players are told a different count than the one that earns it. The shown goal should match the actual requirement, so players know what to do.

Right now ElderGoal is 5, and the doc comment says it only takes effect as ElderGoal - 3. The kill handler adds "fire" or "ice" to eldersDown based on the victim master's name, and grants EvrotorDfShaitan when eldersDown.Count >= ElderGoal - 3, which is 2. Since the descriptions are built from the same constant, the text probably advertises 5 while the check asks for 2. That mismatch is the bug. I could make the description code subtract 3 as well, but that spreads the odd offset into a second place. It is cleaner to make the constant mean what it says: set ElderGoal to 2, compare against it directly, and drop the offset note from the doc comment and from the inline comment.

The set can only ever hold "fire" and "ice", so its count tops out at 2. Any goal above 2 would make the unlock impossible, and 2 is the correct value. Repeat kills of the same kind don't add to the count. The set is cleared at each server stage start, so both kills must happen on one visit. I should still check wherever the description text reads ElderGoal, to make sure it uses the constant plainly with no offset of its own.

A test should pin down four things:
- The description shows 2.
- Killing only fire elders, however many, does not grant the unlock.
- One fire kill plus one ice kill in the same stage does grant it.
- The same pair split across two stages does not.